The property-wrapper classes in SyveTor.Model.BACnet and the object wrappers that build on them refer to the library's BACnet object by its short name, BACnetObject. That short name is no longer unambiguous in this namespace, so these declarations either stop compiling or may bind to the wrong type. Every place that stores or receives the library object (the BaseLibObject property, the SetProperties overrides and the object constructors) should clearly mean the SolreZo library type again. The project should build cleanly, and property setup should behave exactly as before.

Right now the base property class exposes BaseLibObject typed as plain BACnetObject. Its virtual SetProperties takes a BACnetProperty, a caption, a BACnetObject, an eListType that defaults to eListType.None, and an optional itemsSource. Each derived property type overrides SetProperties with the same shape, calls base.SetProperties first, and then does its own handling of itemsSource. The list-based variants keep itemsSource only when it casts to the expected list type. The object wrappers, such as BACnetObjectBinaryInput, BACnetObjectEventLog and BACnetObjectAccumulator, take a BACnetObject baseObject in their constructors and pass it straight to their base constructor.

The trouble is name resolution. Code in SyveTor.Model.BACnet that writes BACnetObject depends on the compiler finding the SolreZo.BACnet.BACnetObjectLibrary type. The model layer probably now has, or is about to have, its own type with that simple name, either in this namespace or through another using. If so, the short name is ambiguous or binds to the model type instead of the library one. That explains why only BACnetObject needs attention here. BACnetProperty, the other library type these signatures use, can stay as it is in this file. The sibling file with the grid and list property types already qualifies BACnetProperty in full, so those declarations show that full qualification is already the norm there.

I could add a using alias to every affected file, or rename the clashing model type. Renaming spreads far beyond these wrappers and would change a name that other code may already depend on. An alias hides the real type behind a second name, and I would have to repeat it in every file anyway. Writing SolreZo.BACnet.BACnetObjectLibrary.BACnetObject in full at each use is wordy, but it leaves no doubt about the type. It also matches the qualified style the neighbouring override declarations already use for BACnetProperty, so I will go with that.

The main constraint is that overrides must match the virtual signature exactly. The base SetProperties, every override in this file and every override in the other property files have to change together. If one override still resolves BACnetObject to a different type, it no longer overrides anything and the build reports an error for it. The same reasoning applies to the object constructors: each base(baseObject, …) call has to receive the type the base constructor expects. The parameter names, the eListType.None default and the null itemsSource default all stay as they are, so callers that rely on optional arguments are unaffected.

Because the target type does not change, runtime behaviour should be identical. SetProperties still sets Exists and Caption and hands the same object down the chain. The derived handling of itemsSource is untouched, including the rule that a non-matching list leaves ItemsSource unchanged. I still need to search the whole project for other bare BACnetObject uses in this namespace, such as locals, casts and generic arguments. They can break the same way, and they belong in the same sweep. Files beyond the ones I am editing probably need the same treatment.

For testing, a clean build is the first check, since it proves every override still binds. Beyond that, a test should construct a list-based property, call SetProperties with a real library object and a matching list, and assert that BaseLibObject holds that same instance and that ItemsSource was taken. A second call with a non-matching list should leave ItemsSource as it was. A reflection check that BaseLibObject is declared as the SolreZo library type would guard against this ambiguity returning.